The host has scenes for the trial games JoinDemo, MinimalPairDemo and DialogueGame, but none for FreestyleForming, so that game cannot be opened or played headlessly on its test level. Add a FreestyleForming scene to the host that can be started with the scene command. It should show the hint words, the sentence panel with its word holders, pieces the player places by clicking, and a forward button that submits the sentence. The point is to play the game end to end through the host's commands, including the rules for found and known words and progress saved to the player's data.

Right now each host scene builds a module from blank UI. It attaches the trial behaviour, the item behaviour, the sound engine and an item factory with a registered prefab, then hands the game to TrialGame. DialogueGame is the last one built this way. FreestyleForming has no builder. Its support code is only now filled in: SentencePanel has its holders, the end piece "|", the freestyle readiness rule and the bubbles, and SentenceForming has its sentence panel and ApplySentence. So the game cannot be opened at all.

I'll add a FreestyleFormingScene in the same style. The FreestyleForming component gets a sentencePanel made with UI<SentencePanel>. A FreestyleTrialBehaviour is created on a "trialBehaviour" child, and its private sentencePanel field is set through Bind, the same way the other scenes wire non-public fields. SentenceItemBehaviour becomes the item behaviour. Each piece is a SentenceTrialObject with a Button whose onClick calls piece.Clicked, and it is registered as the "SentencePiece" prefab, so placement happens on a click rather than a drag. That is simpler to drive from commands. The "pieces" factory is a SentenceItemFactory that knows the panel, and it serves as both game.trialItemFactory and panel.itemFactory, because the panel builds holders for the factory's pieces. The word holder prefab and the HintWord prefab are both registered. The hint words get a grey image and a text child. I build the panel with Fill(panel) and then deactivate its thoughtBubbles, because ShowThoughtBubbles switches them on itself. The "hintWordsPanel" starts inactive for the same reason, presumably turned on by the game. The forward button calls game.ApplySentence, and SentenceForming's Update shows it only when SentenceReady holds and no trial animation is playing. The header comment and the usings for freestyleforming and sentenceforming need updating too.

There are edge cases. Pieces are clones in the "pieces" pool, so a test has to find a piece by its text rather than its index. A wrong sentence has to be flashed and then cleared after a wait. The end piece is left out when the sentence is compared against the MODEL.

The test plays the test level through the scene. It checks that the hint words start masked, for example "ha******". It checks that a wrong sentence such as "ha |" turns its first piece red, with its green at 0.5, and empties its holder after a wait. It checks that "ha jo si ko |" reveals "hajosiko" in the hint and saves it under FreestyleFormingProgress for the sentence key. Forming the word again should tint the hint as already known, and clicking a placed piece should remove it from its holder.